The method that loads a table into a DataSet over ODBC never closes the connection it opens. Its cleanup code checks a different, page-level connection instead. Each call can leave an open ODBC connection behind. The ODBC connection this method opens should always be closed and released once it is finished, whether or not the query succeeds.

Right now the method creates `odbcConn` inside the try block, opens it, and runs the adapter against `TableName`. The finally block looks at `conn.State`, which is the page-level connection, and closes that one. The comment even admits it. So `odbcConn` is never closed or disposed on any path, and it probably stays held until garbage collection gets to it. Worse, the page-level `conn` may be closed here when nothing in this method opened it.

To fix this I move the `odbcConn` declaration above the try, so that finally can see it. In finally I close it only when its state is Open, because `Open()` itself can throw, and then I always call `Dispose()`. I could wrap it in a using block, but keeping the current try/finally shape changes less. Construction now sits outside the try, so a bad connection string throws before the try is entered. Any catch logic in between probably won't see that error anymore, which is worth a look. A test should confirm that `odbcConn` ends up closed after both a successful load and a failed query, and that the page-level `conn` is no longer touched.